When several mapping groups include a scene node, looking up the node's groups returns all of them, even those that reach it only through a distant ancestor root. The lookup should return only the closest groups, the way a HierarchicalNameTable resolves names, so that a more specific mapping overrides a general one.

GetGroups currently filters GetAllGroups by IncludesNodeId. Any group that assigns the node directly, or has a root that is the node or one of its ancestors, counts. So a group rooted at the scene top shows up next to a group that names the node itself, and callers cannot tell which one should win. I want a nearest-wins rule: groups holding the node directly come first, and otherwise the groups whose root is the deepest ancestor. To get there, each group needs to report a depth rather than a bool. I'll add GetIncludingDepth on ImportMappingGroup. It returns the node's own depth when the node is assigned, else the maximum depth of the matching roots, else -1. IncludesNodeId then becomes a check for depth >= 0.

GetGroups casts each group to ImportMappingGroup, takes the maximum depth across groups, and keeps only those whose depth equals it and is non-negative. That way an empty list still comes back when nothing includes the node. Ties stay together, so two groups rooted at the same ancestor are both returned. A direct assignment reports the node's own depth, so it beats any strict ancestor root. A root on the node itself reports the same depth, so it ties with a direct assignment. Tests should pin three things: a specific group overriding a general ancestor group, ties at equal depth, and an empty result when no group matches.